The in-battle pause menu has a give-up option, and it needs test coverage. Choosing it should ask the player to confirm, warning that stamina is not returned. Only after confirming should the server be told the quest is abandoned, then a tip shown, and dismissing the tip should return to the menu. Without a test, a regression could quietly end quests or skip the warning.

Judging from the sibling tests, this suite drives a scripted run against a fake server. `ToDeck`, `Do` with tap and wait commands, `Find`, and `GameRun.Server.Calls` let me record which endpoints were hit. The battle part has a menu button on `Panel_battletop` and a `Button_Continue` in `Panel_battlemenu`. That button appears to be the give-up entry, although the name is unclear. A shared `common_window` is used for dialogs. I want one end-to-end scenario: start a quest from deck select, open the pause menu, and choose give up. At that point the confirmation text must read exactly "Give up this quest? The stamina used is not returned.", and `battle_giveup` must not yet be in the server calls, so nothing is sent before the player agrees.

Confirming uses the two-button layout. After that the window switches to a titled "Tip", and dismissing it uses the one-button layout. At the end I check that `battle_giveup` was called, that `PartManager.currentPart` is `Menu`, and that `PlayerLoop.exceptions` is empty. The wait counts are guesses that may need tuning. If the dialog text or flow differs, the game code probably needs a fix too.